The highlight parser still depends on the old document, word-sink, term and utility types. The SQL Server functions now build their highlighting state from a separate query context with numbered term groups, and the parser cannot run over it. It should take that context and any IWordBreaker, so the tests can drive it with a small managed breaker. Hits should be marked by term group (class g0, g1, …), multi-word terms should still attach to their first word, and the emitted text should be HTML-encoded so that a character like & comes out as &amp;.

Today xThinkHighlightParser is built from an xThinkHighlightDocument and an xThinkHighlightWordBreaker, and takes its sink from doc.ParserDocument(). Everything downstream speaks that model. The baseline writer asks WordSink.IsInSegment and GetSegment, and labels each em with the term's HighlightLevel. The fragment summarizer reads FragmentLength from the sink. SegmentNode keeps an xThinkHighlightTerm and walks back Term.WordCount - 1 nodes. The whitespace collapse and the removeMorpheme path go through xThinkHighlightUtil. None of this fits the context the CLR entry points build, which exposes its query terms as a term-group set.

I port the parser onto that model rather than adapting the context to look like the old document, because every consumer in this file already reaches the sink the same way. The constructor takes the context and a plain IWordBreaker, and the sink becomes TermGroupSet from TermGroups(). Taking the interface also lets the tests pass a managed TestWordBreaker. The renames follow from that: IsInSegment becomes IsMatching(), and GetSegment becomes Match. On the result, Position and Length become Start() and Length(), Term becomes Group(), and IsAltWord is the negation of Unmarked(). WordCount becomes OccurrenceCount(). The em class number comes from the group's Id(). According to the tests, that id is zero-based, so the first group renders as g0 rather than a one-based level.

The term mask still does 2 to the power of the id. With zero-based ids the first group sets bit value 1. The "level 3 sets bit value 8" comment remains literally true, but I want to make sure nothing reading _termMask assumed level zero was unused.

The new sink has no FragmentLength, so the summarizer sets _fragmentLength from the requested length it already holds. I need to check that top-fragment output still respects max_length the way the old per-document value did.

Text handling moves to TextHelper. IsWhiteSpace drives the in-place collapse. The state carried in _isSpacePrevouslyEliminated still has to leave one space when a run splits across two reads of the 8192-character buffer. The flag that used to strip morphemes now routes through HtmlEncode. The parameter is still named removeMorpheme, so I'll update the doc comment to say what it actually does. Callers pass true for everything they print, including the matched text inside the em, so a hit containing markup characters is encoded too.

The parser also has to implement an interface whose name, 쁋, is unclear, imported from a namespace of similarly unclear name. It needs two explicit members: one returns WordSink, and the other forwards to GetStringFromParsedBuffer with the encode flag. That probably lets the context-side code reach the sink and the parsed text without depending on the parser class itself. I keep the public members as they are and add only these forwarding members.

Tests should build a context from (group, occurrence, term) triples and feed a text of about 12000 characters, so the parser refills its buffer. They should check:
- Hits in both buffers get g0 and g1.
- Stripping the tags gives back the input with whitespace runs collapsed and & encoded.
- Baseline stops with the ellipsis before the first word that would end past the length.
- A two-word term lands on the node of its first word.
- An alternate word reported through PutAltWord still highlights.